Pressing Fire1 sometimes does nothing when the player is standing on a teleporter or, as the digger, inside a breakable block. If the press happens in a frame where Unity runs no physics step, the press is lost before any trigger callback sees it. A press should always count once, on the next physics step after it.

Right now `Update` sets `accionado` to true on the frame Fire1 goes down and clears it on every other frame. The readers are physics callbacks, though: `OnTriggerStay2D` here for digging and the teleporter's trigger check in its own script. In Unity, `FixedUpdate` and the physics step run before `Update`, and a short frame can have none at all. So the flag is true only until the next frame's `Update`. If that frame runs no physics step, the flag is cleared without ever having been read. I'll make the flag last until a fixed step has actually run. `FixedUpdate` marks a step with a new `pasoFijo` bool. `Update` clears `accionado` only once `pasoFijo` is set, and it resets `pasoFijo` whenever a fresh press arrives. Reading the input inside `FixedUpdate` would also work, but `GetButtonDown` is unreliable there, so I'd rather keep the input in `Update`.

All three comments on `accionado` need rewording, here and in the teleporter. The test harness also needs a way to run a frame with zero fixed steps, so I'll add a per-frame step count to `Frame`. The digging test should pin down the failing case: press Fire1, hold it through a frame with zero steps, and into a frame with one step. The block must still break.